When a cone, sphere or torus is built as an open primitive, meaning with open ends or a partial turn without end caps, its faces can come out without the GUID tag of the command that created them. In that case reverse orientation may also fail to flip them. The app finds a face's creating command by that tag, so picking such a face cannot lead back to its command. The flip and the tagging should always apply to the brep the primitive was built in, for every cone, sphere and torus, whether open or closed.

Right now the finishing step for revolved primitives gets its brep from m_pRegion.Brep. It uses that brep to flip face orientation when bReverseOrientation is set, and then calls TagFacesWithGUID. TagFacesWithGUID also reads m_pRegion.Brep. The cone, sphere and torus builders each run CreateRotationalSweep and then FinishRevolvedPrimitive, and the caller's brep is in scope there as pInBrep. For an open primitive, the sweep may take the region out of that brep, so afterwards m_pRegion.Brep no longer names the brep that holds the new faces. It may be null, or some other brep. Either way, the flip and the tags land on the wrong faces or on none. That fits the symptom: open primitives come out untagged.

The fix is to stop reading the brep from m_pRegion after the sweep and pass it in explicitly. FinishRevolvedPrimitive will take the brep as a parameter and hand it on to TagFacesWithGUID, which will also take it as a parameter. The three builders already hold pInBrep, so they pass that. The earlier sweep path that calls DoSweep on a local brep will pass that brep to TagFacesWithGUID as well. I prefer this to re-fetching m_pRegion after the sweep or re-attaching the region, because the caller's brep is the ground truth and passing it needs no guess about what the sweep does to the region. I will also update the doc comment to say why the brep is passed in.

On edge cases: if m_gTagGUID is Guid.Empty, TagFacesWithGUID still returns early, so that path stays as it is. Faces that already carry a tag are still skipped by the FindAttribute check, and the ordinal is still the face's 1-based index, now counted over the passed brep's faces. With closed primitives the region's brep and pInBrep were probably the same, so they should behave as before. I should still check any other callers of TagFacesWithGUID in the file, since each one now needs a brep argument.

A test should build an open cone, an open sphere and an open torus with a partial turn and no caps, each with a non-empty tag GUID. It should then check that every face of the resulting brep has a tag attribute with that GUID. With reverse orientation set, it should check that the faces point inward. A closed-primitive case should confirm the tagging is unchanged.